In OdessaT2Model, the private field that backs the public GetProfileList property is itself named like a method ("get…"). This reads oddly and misleads anyone reading the class. The field should get a plain noun name. The public property and its change notification must stay exactly as they are.

Right now OdessaT2Model keeps its profiles in a private ObservableCollection<OdessaT2Profile> field called getProfileList. The name appears to be the public property name GetProfileList with the first letter lowercased. A "get" prefix on a field suggests an accessor, not stored state, so the getter and setter read awkwardly. I want to rename the field to profileList everywhere it is used: the declaration, the property getter and setter, and the constructor that sets it to an empty collection.

I am deliberately leaving the public property name GetProfileList alone, even though it has the same naming problem. Renaming it would break bindings and any callers that use it by name, and those still need a look before anyone changes them. The OnPropertyChanged call keeps using nameof(GetProfileList), so notifications raised for the property are unchanged. Because the field is private, nothing outside the class can depend on its name. Behaviour stays identical. A test only needs to check that setting GetProfileList still raises the notification and returns the assigned collection, and that a new instance starts with an empty list.